When remote control is enabled on a unit's remote settings page, the unit always allows control without a password. This happens even when the program's remote control settings say a password is required. Control should ask for the password whenever the user settings require one, so that an unauthorised manager cannot take control.

Today Apply on this remote settings page picks a mode for _remotableDevice.MasterControlMode. If chkEnableRemoteControl is checked, it always sets MasterControlAllowedMode.MonitoringControl. If only monitoring is checked, it sets Monitoring. Otherwise it sets no access. The page never looks at the user's remote control settings, so IsPasswordRequired has no effect on the units. I could branch on the setting here, but the same choice is needed elsewhere, for example in tests. So I'll have RemoteControlData provide it: it returns MonitoringControlPswReq when a password is required and MonitoringControl when it isn't. The page then calls UserSettings.Instance.RemoteControl for that mode in its control branch. The monitoring-only and nothing branches stay the same.

The password check also needs the RemoteServer to know the password and whether one is required. The settings have to hand both to the server when the window loads and again on each save. The options page needs a password field, and validation should reject a required password that is empty. A test should pin down that a slave without the password only monitors the unit. With the correct password it should get control, and its writes should reach the device.